The folder view's two image lists, small and large, are reset and given the folder icon in two places: once when the configured paths load and once on every folder load. Each copy has to keep the same keys in the same order. Resetting should live in one place, so the two copies cannot drift apart and break the icon indexes that file loading relies on.

Today LoadConfiguredPaths clears the tree, then clears both image lists and adds the "folder" icon to each, at 16 and 32 pixels. Its comment warns that LoadFiles takes one index from the small list and uses it for both lists. LoadFiles repeats the same four steps inline: clear both lists, add the folder icon at each size. If someone later changes the icon, its key, or the order in only one of these places, the indexes fall out of step and the large view shows the wrong images.

I will move the reset block out of LoadConfiguredPaths into its own method, ResetImageLists, and the existing comment about matching keys and order goes with it. LoadConfiguredPaths keeps clearing the tree first and then calls it. LoadFiles calls it in place of its own four lines. I am not building a helper that adds one image to both lists. That would be more work than this needs, and the real risk is the two reset sequences drifting apart. I should confirm that the block I move does nothing more than LoadFiles did inline, so folder loads behave exactly as before. A test should check that after either load the two lists have the same count, with "folder" at index 0 in both.